The dialog/template viewer misbehaves with several kinds of input. A template whose text starts with the item separator hangs the viewer. A dialog ID marker belonging to a later item makes parsing throw. Short property strings crash item building. A failed expansion still marks the template as expanded. Restoring the scroll position only restores the vertical offset. Removed checkboxes are never cleaned up. One text-preview path drops the character just before the first line break. I want all of these handled so that templates parse and display correctly and the view stays stable during rebuilds.

The parsing loop looks for "^@@^" with IndexOf and runs while iPos is not negative. It only handles the item and strips the separator when iPos is greater than zero. So if the separator sits at position 0, nothing is removed and the loop finds the same separator forever. I need every found position, zero included, to count as a match in both the handling branch and the Remove call. Inside that branch, the "^@=" lookup searches the whole remaining string. If the first "^@=" belongs to a later item, xPos is past iPos and Substring gets a negative length. Accepting the marker only when it comes before iPos makes the dlgID extraction stay within the current item. Otherwise the code falls through to the existing no-ID path.

The flag parsing has two bugs. In the routine that reads sigStyle, dlgHide and reverseHide, each flag is read with Substring at a fixed index. That throws when the property string is shorter than three characters, which the comment above the loop says can happen, for example an empty property string. I will check the character only when the string is long enough, and otherwise treat the flag as off. The trim read already guards on Length, so it can stay as it is. The other place computes sigStyle in the text-gathering loop and reads Substring(1, 1). That is the second character, which the code reads as dlgHide, and it also throws on short strings. Testing whether the piece starts with "1" reads the right flag and cannot go out of range.

In ExpandTemplate, the catch shows a message box and then falls through to set FExpanded to true. A template that failed to expand is then treated as done and never retried. Returning from the catch leaves the flag unset. I still need to check whether callers rely on FExpanded always being set after the call.

The scroll restore comment already explains that the getter returns negative offsets and the setter wants positive ones. Only Y gets Math.Abs, so the horizontal position is lost or reversed on restore, which matters now that horizontal scrolling is supported. X needs the same treatment.

When an item's checkbox is taken out of MainPanel.Controls, the control stays subscribed to ItemChecked and is never disposed. Every rebuild then leaks handles and can leave stray handlers behind. I will unhook Click and dispose the control when it is a TvcCheckBox. Other control types keep their current handling, because I have not checked how they are wired.

In the line-length logic, icrlf is decremented right after IndexOf finds "\r\n". That cuts off the last real character before the break. The clamp to 71 when the position is over 70 stays, so dropping the decrement only changes short first lines.

Tests should cover these cases. A template that starts with "^@@^" finishes parsing and records the expected index entries. An item with no "^@=" followed by one with it does not throw. Property strings of length 0 to 2 give false flags without throwing. A throwing expansion leaves FExpanded false. Both scroll coordinates come back positive after a rebuild. A rebuild that removes checkboxes disposes them. A first line shorter than 70 characters keeps its final character.